Loading a Diris device configuration fails with a null reference error when the parameter node is absent from the XML. That node holds the multi-fluid attributes (address, length, occurrence offset, name address) and the extended-name JBus version. The code already treats a missing attribute as "leave the value at 0". A missing parameter node should be handled the same way: those five values stay at 0 and loading carries on. This lets older or minimal configuration files that have no such node still load.

Each of the five multi-fluid and extended-name values is read the same way. The code calls xml_node_param.Attribute(...) and, if that attribute is not null, parses it with UInt16.TryParse into m_AddressMultiFluid, m_LenghtMultiFluid, m_OccuranceOffsetMultiFluid, m_AddressMultiFluidName32Byte or m_ExtendedNameJBusVersion. The comment says a missing attribute or a failed parse leaves 0. That null check only covers the attribute, though. If xml_node_param itself is null, the first .Attribute call throws before any check runs. So a file without the parameter node crashes where it should fall back to zeros.

The smallest fix that fits the existing pattern is to use the null-conditional operator on each of the five reads. With xml_node_param?.Attribute(...), a missing node gives a null attribute, and the existing `if (xml_attr_cfg_local != null)` branch is skipped exactly as it is for a missing attribute. I could instead wrap the whole block in a single `if (xml_node_param != null)` or return early. However, the code is written as a flat run of identical read blocks, and the comment frames them all as optional attributes. Keeping each read self-contained preserves that shape and leaves what happens on a failed parse unchanged.

I still need to check the reads above this block. The comment says they are handled "in the same way". If any of them also dereference xml_node_param without a guard, the crash simply moves earlier, and those reads need the same treatment. I should also confirm where xml_node_param comes from, to see whether null is a realistic input. A test should load a configuration with no parameter node and assert that it loads and that all five fields are 0. It should also load one with the node and valid attributes and assert the parsed values. A third case with an unparsable value should show the existing failure handling is unchanged.